The horse patch code is hard to read and maintain. The coat-variant patch is full of redundant Component and Object casts, double-negated conditions, placeholder names like component and num, and bare string literals for the prefab name and the two saddle-variant RPC names. The same clutter appears in the cart, attach and turn patches. I want these patches written as plain, idiomatic C# with meaningful names, while behaving exactly as they do now: same prefab check, same RPC names on the wire, same owner-only saddle cycling. Readable code matters because these patches run on every networked peer.

Right now Postfix applies coat variants and registers the saddle RPCs only when the prefab name is "PelleTo". It states that as a negated inequality over a cast to Component. RegisterSaddleVariantRpcs fetches the ZNetView through another cast and checks it against null via (Object)(object) casts. It then registers two handlers as anonymous delegates cast to System.Action types. The first handler, run only on the owner, computes the next variant from the ZDO, stores it, and broadcasts it to everybody. The second handler only reapplies the visuals. Nothing here is broken. The casts and names just hide the intent.

I'll write the prefab check as a plain equality against a named prefab constant. I'll compare the net view to null directly. Because ZNetView derives from UnityEngine.Object, Unity's overloaded equality still applies, so a destroyed view still counts as null. I'll register the handlers as lambdas, and rename component, zDO and num to netView, zdo and next. InvokeRPC takes params object[], so passing next directly builds the same one-element array. Once the casts go, the UnityEngine using isn't needed here, since transform and GetComponent are reached through members. The string literals become named constants. Those must keep the exact values "PelleTo", "PelleTo_RequestCycleSaddleVariant" and "PelleTo_SetSaddleVariant". RPC names are hashed with GetStableHashCode and must match on every peer and at any call site that invokes them, so those callers still need a look. I need to confirm the constants are declared in this class with those values.

The same cleanup goes into the cart saddle, cart anchors, cart idle, attach start/stop and on-spot turn patches. There, double negations also become direct conditions and val-style locals get real names. A check should show the behaviour is unchanged. Only PelleTo prefabs get variants. The handlers are registered once per view, guarded by the m_functions hash check. Cycling the saddle on a non-owner does nothing locally, and on the owner it updates the ZDO and the visuals on all peers.